The simulator connector layer lacks several shared definitions. There is no neutral way to state a simulator variable's data type. Some events, flight saved and pause position, cannot be raised. Light, spoiler, autopilot and IRS toggles are not available as client events. The twenty indexed aircraft exits cannot be read as one block. Raising a value-less event also forces callers to pass a dummy value. Connectors need these definitions to support new aircraft state and to report these events.

This file holds the shared types that every connector uses: the event-type enum that FSEventArgs carries, the client event enum that ends with the throttle keys, and the packed structs passed to SimConnect. I want a simulator-neutral data-type enum, and I am giving its members SimConnect's numbers: 1 for INT32, 4 for FLOAT64, 9 for STRING256. That way a SimConnect connector converts with a plain cast, with no lookup table, and other connectors can still map it their own way. FlightSaved and PausePosition carry no payload, so I am giving FSEventArgs a null default for the value. Existing two-argument calls still compile, and new ones can leave the value out. The new client events, Beacon through IrsBonusToggle, go at the end of the enum so the numbers of existing members do not move. Some are in lower case. That does not match the rest of the enum, but the names probably need to match names used elsewhere, so I am leaving them as they are.

For the exits, I am defining a Pack = 1 sequential struct with a by-value array of 20 doubles, enough for the "Exit Type:n" and "Exit Open:n" indices. This lets one data definition fill the whole block. Pack = 1 can leave 8-byte fields unaligned on ARM64. The reflection code that reads tank quantities and levels should use GetValueDirect rather than GetValue. Tests should check that the data-type values equal the SimConnect constants. They should also check that the struct marshals to 160 bytes.